Nothing tests what the credits-and-info gallery does when the player has not yet read the credits. The expected behaviour is that the gallery opens the credits again while they remain unread, keeps the blank screen up meanwhile, and removes the blank screen once the credits are marked read. This first-run flow should be pinned down so a regression does not go unnoticed.

The Gallery helper always saves records with readCredits set to true, so every existing test starts from the "already read" state and never exercises the unread path. It also builds only a GameControl and the canvas with its panels. The unread path probably depends on a scene control carrying OpenGames and on a BlankScreen object being present, so the helper needs to create both. I am changing the helper's parameter from an optional panel count to a readCredits flag, and fixing the panel count at 8 as a local constant. I still need to check that no caller passes a different panel count before I drop that parameter.

The new test calls Gallery with readCredits false. It then hooks SceneManager.sceneLoaded to count loads and advances one frame. At that point it asserts exactly one load and that BlankScreen still exists. Next it sets GameControl.control.readCredits to true, advances another frame, and asserts that BlankScreen is gone. Counting loads at exactly 1 after the first frame confirms the credits were reopened exactly once in that frame. Existing callers keep the read-credits default, so their setup is unchanged apart from the two extra objects.